When a stock receipt is integrated, the serial-number and lot records it creates take their company and period from each incoming line item. They should instead carry the company and period the integration is running under, so these records stay consistent with the receipt.

Right now, when I build a new StockSeriesTrans or StockLotTrans for an outgoing movement (entryexit 2), I copy CompanyId and CPeriodId from item.companyid and item.cperiodid. Some other fields on these records, like Root from newStockReceipt.transtype, follow the current operation. The item's fields can probably disagree with the context the receipt is being written into. If they do, the serial and lot rows end up filed under another company or period than the receipt, and lookups scoped to the active company and period would miss them.

The fix is to set both fields from the companyId and cperiodId already in scope in this method. DepotId and Quantity should still come from the item, because those really are per line. I still need to check that companyId and cperiodId are always set before this code runs. A test should integrate an item whose company and period differ from the context and check that the serial and lot rows carry the context values.